The app-start test resolves every registered service and page to check that the container can build them. Once the find-my-hearing-aids map is resolvable, its view model keeps polling the aids' signal strength after the test has finished with it. That leaves background work running, which can disturb the test run. The app-start check should clean up what it resolves, the same way navigation does when a page is removed.

Today the loop in AppStartTests resolves each service and then throws the result away. Keyless services go through ResolveMany(...).ToList(), and keyed ones through Resolve(service, key, IfUnresolved.Throw). Nothing is disposed afterwards. FindMyHearingAidsViewModel polls the aids' signal strength until it is disposed. When the app runs, the navigation disposes a removed page's view model, but the test never does. So every map the test builds keeps polling after the test has dropped it.

I'll collect what gets resolved into one list for both the keyed and the keyless case. Each result may be a Page whose BindingContext holds the view model, or the view model itself, so I'll look at both. Then I'll dispose only the FindMyHearingAidsViewModel instances. I won't dispose everything that implements IDisposable, because many resolved services are probably container-owned singletons that other resolutions still use. The other composition test disposes resolved view models generally, since there it resolves only view models. Any exception is still caught by the existing catch and reported.